The juice-making code compares GameMgr's nCurThemaNo against bare numbers, 2 for tomato juice and 3 for pineapple juice. Anyone reading a switch or condition has to already know which number means which theme. Swapping in the named theme values would make the intent readable and keep these checks from drifting if theme numbering is revisited.

In obi_collision, a switch on GameMgr.GetInstance().nCurThemaNo resets the juice. Case 3 finds "Cook/Cook_Pineapple_Juice" and calls PineappleJuiceManager.Reset_Juice. Case 2 does the same with the tomato manager. The object paths and manager types are the only hint of what 2 and 3 mean. The same literals appear in set_juice, GlassCup, glass_trigger, blender_switch, blender_trigger and blender_trigger_new, so I'll change them all together and keep the scripts consistent. The ThemaInfo enum already has Cook_Tomato_Juice and Cook_Pineapple_Juice members, and I assume these equal 2 and 3. I need to confirm that against the enum before relying on it, because if the values differ, every branch silently changes behaviour.

Since nCurThemaNo is an int, each case label needs a (int) cast. The casts are constant expressions, so they are valid as switch labels. I'm not changing nCurThemaNo's type, because that would spread into far more code. The change should be behaviour-neutral. To test it, the tomato theme should still reset the tomato juice and the pineapple theme the pineapple juice.